Two problems in the consent templates page. When I add an existing question from another template and save without touching the question dropdown, the form opens without that question's heading and text. Saving a new question and then editing and saving again posts it as new a second time, so it gets duplicated.

When a template is picked in the "add existing" window, the page loads that template's questions into existingQuestionList and sets existingSelectedTemplate. It never resets SelectedTemplateQuestionId. The second select shows the first question, but the bound id stays at its old value, probably 0. Confirming then looks up a question that is not there. So after loading the list I set SelectedTemplateQuestionId to the first question's TemplateQuestionId, or 0 when the list is empty. That way the value matches what the dropdown shows.

For the save flow, the save handler posts, clears PendingChanges and notifies, but keeps the local questionList. A freshly added question therefore probably keeps its placeholder id and still looks new. I reload questionList from api/GetTemplateQuestions for selectedTemplate.Number after a successful save and call StateHasChanged, so the server-assigned ids take over. This costs one extra request per save, which is simpler than merging ids back by hand. I should still check that selectedTemplate cannot be null here.

Tests should pin both cases. Choosing template 2 and confirming should fill the form with "Udflugter" and its text. Saving twice should post the new question only once.